On the video detail page, the episode selected from the "next up" info is sometimes wrong. For example, when the next-up episode is the last one in its season, the first episode gets selected instead. The page should select the actual next-up episode.

Right now the next-up episode's IndexNumber, floored at 0, goes into EpisoodeIndex. That value is then compared against EpisodeInfoList[GetScrollPageIndex()]?.Items.Count, and if it is equal or larger it is reset to 0. This treats the episode number as a list position, but SwitchSeasonEpisodeSelectionAsync matches the stored value against each item's IndexNumber. So the final episode of a season, whose number equals the item count, fails the check and falls back to 0. Seasons whose numbering has gaps, or does not start at 1, can hit the same reset.

The fix is to pass the episode number straight to SetScrollLastIndex and drop the clamp. The season fallback is still needed, because SeasonIndex really is a list position. I'll update the comment so it says the episode number is intentionally kept. I still need to check what SwitchSeasonEpisodeSelectionAsync does when no item's IndexNumber matches, because without the clamp it no longer gets a 0. A test should cover a season where the next-up episode is the last one and confirm that episode ends up selected.